When the language changes, for example when the login sets one, every open window built on the shared form bases hides itself. The main window then has to re-show itself through its own handler. A window that is shown should stay shown while its dictionaries and layout direction update.

Today both language-change handlers, the one in GeneralFRM.AminControl and the one in cynevo.Setup.ValueObject, end every branch with Hide() after setting RightToLeft. This happens in the right-to-left branch, the left-to-right branch and the non-foreign branch alike. The doc comment explains it by saying that changing RightToLeft on a visible form rebuilds its handle. Because of that, the main form subscribes from Shown to OnLaguageChange just to call Show() again. Every other open form simply disappears.

I plan to drop the Hide() calls and let WinForms recreate the handle in place; a visible form keeps its Visible state across that rebuild. The alternative is to copy the main form's re-show workaround into each form, and that is what I want to avoid. With the hide gone, that workaround becomes redundant and goes too, and the doc comments need rewording. A test should show a FormAmin, switch to a left-to-right language, and assert that the form is still Visible with RightToLeft.No. It should restore the previous language in a finally block.